When choosing a speaker for a weekend, existing talk assignments are often missed. A speaker who already has a local or away talk that Saturday is not flagged, and the "maximum away speakers per week" limit does not count the away talks already booked. The lookups expect each assignment's stored date and time to match the computed congregation meeting time exactly, but assignments are kept on the Saturday itself. Assignments for the week should be recognised by calendar date, so double bookings and the away-speaker limit work again.

Right now the helper turns the Saturday it receives into congregationMeetingTime through SaturdayDateToCongregationWeekendMeetingDateTime. It then uses that value with == for every later check. That covers the local-talk lookup, the away-talk lookup and the count of existing away talks against MaximumAwaySpeakersPerWeek. The comment above that line says assignments must store that same DateTime, time included. But assignments are stored on the Saturday passed in, not on the meeting day and time, so x.Date == congregationMeetingTime probably never matches. As a result the assignmentLocal and assignmentAway checks find nothing, and the weekly count stays at zero.

I could change how assignments are saved so they carry the meeting time. That would mean touching every place that writes assignments and migrating stored data, and I'd still need to check all those callers across the project. It's simpler to compare assignments the way they are already stored: x.Date.Date == date.Date. Taking .Date on both sides also protects against any time component on either value. Requests, away periods and future talks stay compared against congregationMeetingTime, because they really are stored that way. I'll rewrite the comment so it states both rules and nobody "fixes" it back to one.

One edge case: a congregation whose meeting falls on Sunday. Its assignment is still stored on the Saturday, and comparing with date rather than the meeting date handles that correctly. The count for the maximum away speakers doesn't filter by user, so every away talk dated that Saturday now counts toward the limit. That is the intended behaviour. Tests should do three things. First, store an away talk on a Saturday and confirm the speaker is flagged as already assigned. Second, confirm the same for a local talk with a matching congregation. Third, fill the away quota for a week and confirm the limit is reported once it is reached.